The UDP helper has several robustness gaps. The stop flag the server loop polls may never be seen when another thread sets it. A failed open of the receive socket can leave that socket unclosed. Raising ReceivedData can throw if the last handler unsubscribes from another thread at the wrong moment. A failed connect in the send path escapes the error handling meant to catch send failures. Each of these should be fixed so the class behaves reliably under threading and failure.

The server loop runs on its own thread and checks shouldStop, which another thread sets. Because it is a plain bool, the JIT may hoist the read out of the loop, so the stop request might never be observed. Marking it volatile is the lightest fix here: it is a single flag and needs no compound updates, so a lock or Interlocked is not needed. In the loop, the code tests ReceivedData for null and then invokes it. If the last handler is removed between those two reads, the invoke can hit null. I copy the delegate into a local once and test and call that copy. The handler still runs on the server thread, as the existing comment warns. In the open path, the catch block reports the error and returns false but leaves receiveSocket as it is. If the socket was created and Bind then failed, it stays open and holds a handle. I close it there when it is non-null.

In the send path, sendSocket.Connect is called before the try block. Errors from Connect therefore bypass whatever the catch and cleanup do and reach the caller as an exception, not as a false result. I move Connect inside the try. The remaining code's cleanup of sendSocket probably still needs a look to confirm the socket is closed on that path. Tests should cover three cases: opening on a port already in use returns false and releases the socket; sending to an unreachable endpoint returns false rather than throwing; and setting the stop flag ends the server loop promptly.